The focal-length tests for the concave mirror and convex lens no longer drive the screen to where they intend. A given drag now moves the screen about half as far as before, so the distance readout and the check that the ray meets the screen on the axis no longer hold. The tests should again bring the screen to the focal point, close to 20 cm, so that the focus check stays meaningful.

Both tests drag "tr_screenSetup/Child1/Child0" by a fixed pixel amount, then read the " cm" label. The mirror test drags 51 to the right and expects "19.91 cm". The lens test drags -100 and expects "19.72 cm". After each drag they assert that position 2 of the LineRenderer on "tr_points[0]" has y near 0, to one decimal place. The torch test in the other file needs new angles ("24°"/"16°" in place of "42°"/"26°") for the same 0,30 drag. That points to a shared change in how drag pixels map to world motion, probably a smaller scale factor, and not to anything in the optics. I would still confirm that in the input handling.

I could keep the old drag amounts and just paste in whatever the label now reads. That would leave the screen well short of the focal point, and the ray assertion would then pass or fail by chance. Instead I'll pick new drags that land the screen almost on 20 cm: 104 for the mirror and -208 for the lens, roughly double the old values. Both tests should then expect "19.99 cm". Pixel steps are discrete and may round, so an exact 20.00 may not be reachable. The drags also have to stay inside the bounds the mirror test sets, -3 to 6 via vec_minBoundForMirror and vec_maxBoundForMirror, or the screen will clamp. The tests should pin down the exact label text and the on-axis ray height.